Across the services, the action methods carry the odd name `RalsaRensync`. It says nothing about what they do and breaks the project's usual `...Async` naming. This affects the agenda, Selrovik card, mail and MercadoLibre action entry points. They should be renamed to a clear name, with every caller and endpoint following, so the code reads consistently and new callers can find the right method.

Today the WhatsApp service undoes the last card by calling `agenda.TarjetaRalsaRensync(ultima.Id, ...)` with `AgendaSelrovikAccion.Deshacer`. For the done/postpone reply it calls `agenda.RalsaRensync(numero.Value, ...)`, using `Hecho`, or `Posponer` with `hasta` truncated to the minute plus an hour. The method name is unclear, and the same name shows up on `IAgendaService`, `AgendaSelrovikService`, `AgendaMailService` and both MercadoLibre interfaces. I want `AccionAsync`, and `TarjetaAccionAsync` for the card variant. That matches the surrounding `TarjetaAsync` and `GraphAsync` names, and I'm not adding any wrapper or alias.

This is a pure rename. It has to cover every declaration, interface and implementation, plus every call site: the minimal API endpoints, the MercadoLibre retry paths, the mail archive-by-sender path, and these two calls here. Otherwise the build breaks. Arguments, the `Success` check before `_ultimaTarjeta.TryRemove`, and the `hasta` calculation all stay as they are. Any implementations of the MercadoLibre interfaces probably need the same rename, and I should check for reflection or string references to the old name. Existing tests calling the old name need updating. Otherwise, building cleanly and passing the current action and undo tests is the check.